The lists of open work and repair orders still include orders whose status counts as finished. They only leave out a literal "Closed" status, or in the P/O list an "Invoiced" status type. So completed or voided orders still show up as P/O destinations and in Admin's Move W/O Item lists. Only orders whose status is not of type Completed or Void should appear.

Today List_Open_JustNumbers drops a work order only when isnull(status,'') equals the literal 'Closed'. Any order whose status is named something else but is finished, like 'Completed' or 'Void', counts as open. List_Open_ForPOs uses another rule: it excludes isnull(status_type,'') = 'Invoiced'. The two lists disagree, and neither follows the status types that WO_Status defines. The fix is to exclude any status found in WO_Status whose status_type is 'Completed' or 'Void', with a NOT IN subquery. That uses the same status-to-type mapping the rest of the system probably relies on, instead of a hard-coded status name. A null status still maps to '' through isnull. That keeps it open, unless WO_Status ever holds a null status. With NOT IN, a null in the subquery would empty the result, so I should check that column.

List_Open_ForPOs needs the same condition so the two lists agree, and both summary comments should say "status not of type Completed or Void". A test should insert orders with statuses Open, Completed and Void, for both W/O and R/O. It should then check that the new P/O's dtWO and dtRO and the Move W/O Item combos list only the Open ones.